When the calendar sign-in redirect includes further query parameters after the authorization code, for example a state or session value, the captured code has those parameters attached. The token request then fails. Only the code value itself should be captured, so connecting to Live Connect works no matter what follows it.

When the browser navigates to a URI whose query contains "code=", the handler takes everything after the last "code=" using StringUtils.SubstringAfterLastIgnoreCase and stores it as LiveConnectCalendarConnector's AuthorizationCode. The existing comment already admits the flaw: any parameter appended after the code, such as "&state=...", becomes part of the token. I plan to wrap that result in StringUtils.SubstringBeforeIgnoreCase with "&" so the code stops at the next parameter separator. This keeps the existing helper style and avoids pulling in a full query parser for one value. It probably also does the right thing when no "&" follows, returning the whole remainder, but I still need to check that helper's behaviour when the separator is missing.

I am deliberately not URL-decoding the value. The token request probably puts it back into a query string, so decoding here could double-handle characters like "%2F". A test should feed a redirect URI with "code=abc&state=xyz" and expect "abc". It should also check a URI where the code is the last parameter, and one with percent-encoded characters that must come through unchanged.